A new item price change is given a default effect date that can already be in the past by the time it is saved. An immediate save is then refused as a past date. The default should be a moment that is still ahead when the change is saved.

Today the new item price change VO starts with EffectDate set to DateTime.Now. It then subtracts the current seconds so the value lands on the current minute. That is at or up to a minute before the moment of creation, and milliseconds are left untouched. By the time validation runs, DateTime.Now has moved on, so the default date probably counts as past and the save is rejected. Truncating further, say the milliseconds too, would not help, because the value would still lie behind the clock.

I'll instead add 60 minus the current seconds. This moves the date forward to the next whole minute, or just past it, since milliseconds still carry over, and that is always later than creation. Near the end of a minute the margin is only a second or so. That is enough for an immediate save but not for a long delay, which seems acceptable for a default. The test should build a new change through GetNewItemPriceChangeVO, add a detail, persist it at once, and check it can be read back by id rather than being refused.